The test method names across the OBSAVEX.Tests suite mix styles: some use underscores to separate phrases, others are snake_case. They should all follow the same plain PascalCase convention, with no underscores, so the names stay consistent with C# naming rules and read alike in test runners.

Each [Fact] in this class currently has an underscore-separated name, such as Login_RefusesWrongPassword_ThenLogsIn and FormExit_OnlyTheRightPasswordExits. Sibling test classes have the same habit, in some cases full snake_case like Gateway_saved_is_shown_and_read_by_the_server. Naming analyzers usually flag underscores in method names, and two styles side by side make the suite look inconsistent. The fix is just to drop the underscores and join the words into PascalCase, keeping every word so the name still describes the scenario: LoginRefusesWrongPasswordThenLogsIn, SettingsBlankFieldNotSavedSavedValuesReadBack, and so on. For the snake_case classes that means capitalizing each word.

The test bodies stay as they are, including TestDb.Fresh() and the Dialogs usage. xUnit finds tests by the [Fact] attribute, not by name, so nothing else needs wiring. I should still check whether any run filter or script refers to the old names. Renaming a test changes its identity in test history. No new test is needed, because the existing ones should run and pass unchanged under their new names.